The test suite carries duplicated helpers. One file has its own copy of the 310-terminal connect-and-login sequence, and another has its own "answer Yes" message-box timer. Both repeat helpers that already exist in other test classes. The setup code should live in one place, so that a change to connect or dialog handling only has to be made once.

This jobs test class already has a private static Answer(string sButton) helper. It starts a 50 ms timer that clicks a named button on the open message box. Another test file keeps a near-copy called AnswerYes that walks the controls looking for "Yes", and it pulls in System.Linq only for that. In the same way, Ind310CalTestRowsInsertedAreWrittenToFcaltestAndReadBackThroughCaltest runs New310, builds Terminal310, calls LoginAs("SECRET"), sets TerminalConnected and calls AfterTerminalConnect. Ind310OdbcTests has a private Connect() that starts the same way, though I still need to confirm the rest of its body matches before I rely on it.

Rather than moving these into a new shared utility class, I'll make the existing helpers internal and call them where they're needed: Answer from here, Connect from Ind310OdbcTests. That keeps the change small. In the other file I'll delete AnswerYes and its Linq using, and call Ind130310JobsTests.Answer("Yes") instead. The tests themselves shouldn't change behaviour. The cal-test round trip and the resetchangelog test should still pass as before, with the same assertions.